Two tests use the same hand-written block to point SiteProfile.DefaultDataSource at an unreachable server and restore it in a finally block: the GWException error-id test and the customer-add error-message test. The duplication is error-prone. I want one shared way to run code "without a database" so these tests stay short and always restore the real data source.

Today the GWException test in CYDAREL.MonitorServices saves SiteProfile.DefaultDataSource and sets it to a connection string with port 1, meaning nothing can answer. It asserts that GWErrorId comes back as -1 and restores the saved value in a finally block. The TELMENIA.Web.CustomerManage add test repeats the same save, swap and restore, with the same connection string, around Assert.Throws for Add("无法连接"). I want to lift this into a static helper on the existing TestSetup class that takes an Action. Putting it on TestSetup keeps it near the other shared test bootstrapping.

The restore has to stay in a finally, so a failing assertion or an unexpected exception still puts the real data source back for later tests. Once the GWException test calls the helper, it no longer touches SiteProfile directly, so its GW.ConfigurationServices using can probably go. That needs a compile check. In the customer test, only the Assert.Throws call needs the dead data source. The lambda can assign ex, and the message check can run afterward with the normal connection restored.